The WinFormMold condition classes pass the DTE to DteHelper.FindProjectByName through a cast to an `_DTE` alias declared at the top of each file. This clutter is repeated in several places. It should go, so the code reads cleanly and stays in step with the helper's current signature.

Right now each condition gets the DTE from the model's Store with `GetService(typeof(DTE)) as DTE` or `as EnvDTE.DTE`. It then casts that value to `_DTE`, using a `using _DTE = EnvDTE._DTE;` alias, before calling DteHelper.FindProjectByName with the "UIProject" property value. The cast and the alias exist only to satisfy the helper's parameter type. I want the call to take `dte` directly and the alias to go away in every condition class that repeats this pattern. That includes this file, the sibling entity-level condition, and the SculptureModel-level one. Some files write the `as` target as `DTE` and others as `EnvDTE.DTE`. Both name the same type, so I leave them alone.

This only compiles if FindProjectByName accepts a `DTE` as it stands, or is changed to. I still need to check the helper's overloads and any other callers among the files not reviewed here.

Behaviour should not change. The null-element path still throws on the Store access, as the comment says. The IsManagedEntity check still runs before OverwriteUI. A test should confirm that a named UI project is still found and that unmanaged entities still return false.